Two selection nodes lose what the user picked. When a layer drop-down has a layer chosen and the drawing later gains another layer, refreshing the list can leave a different layer chosen. A point picked exactly at the origin is not brought back when the saved graph is reopened. Both should keep the user's choice, so graphs stay correct after the drawing changes or the file is reloaded.

For `ListLayerName`, repopulating probably keeps the selected position, not the selected name. A new layer such as "Doors" can sort ahead of "Walls", so the same index then points at the wrong layer. I want `PopulateItems` to find the previously selected string in the new item list and select it again by name. The index should only be a fallback when that name no longer exists. A test creates "Walls", selects it, adds "Doors", repopulates, and checks that `SelectedString` is still "Walls".

For `PickPoint`, the origin probably collides with whatever means "nothing selected": a default `Point3d` check, or an empty or zero identifier. So when `RestoreSelection` runs on a node built from `SelectionIdentifier`, it likely finds nothing. I still need to look at how the identifier is written and read. The fix should tell "no selection" apart from a real point at zero, rather than comparing against a default value. The test picks `Point3d.Origin`, constructs a loaded node from the saved identifier and ports, restores it, and checks that the emitted `ByCoordinates` call has the arguments 0, 0, 0.